Several inputs that users can reasonably type are mishandled today. A malformed amplitude expression such as "Sqrt(2++3)" is not refused the way "2" or "abc" are. A save whose name contains a semicolon, like "Mine;1", is not read back under its full name. An export folder whose path contains "=" is not restored intact from the config file. Malformed amplitudes should be marked red and refused. Names holding ";" and export paths holding "=" should survive a save and reload unchanged. The tests should pin down all three so they do not come back.

The amplitude test is already a theory over rejected values, so a malformed expression fits in as one more inline case, "Sqrt(2++3)". The parsing helper only logs "Invalid number of elements found!" through Debug.Log when the element count is wrong. It probably carries on with some value instead of failing, so the input never reaches the path that marks the field red and refuses it. I make that branch throw a FormatException, which lets the existing validation treat it like "abc".

The saves file stores one save per line as name;values, with the values joined by '.'. Loading splits each line on ';' and takes element 0 as the name and element 1 as the values. A line such as "Mine;1;0,35355.…" would therefore load as a save called "Mine" whose only value is "1". I considered forbidding ';' in names or escaping it, but either way would change the file format or refuse names that work today. It is simpler to treat everything before the last ';' as the name and the part after it as the values. A line with no ';' keeps the whole line as the name. The save test should use "Mine;1" and check three things: the dropdown entry, the exact stored line, and that deleting the other save leaves exactly that line in the file. While in that code, I also guard RemoveAt, because the tutorial's example save is not in the file and deleting it should not throw.

The config reader splits each row on '=' and takes element 1 as the export path. A folder named "ex=port" is therefore cut off at "ex". Splitting with a limit of 2 keeps the rest of the value. The export test should create its folder as "ex=port" so that the round trip through config.txt is covered. The default-path and folder-picker branches test RuntimePlatform.LinuxPlayer, which is probably not true when the tests run outside a player, so those checks should depend on Path.DirectorySeparatorChar instead. The style component's button array should also start out empty rather than null.